The test suite only checks that the title screen draws its menu entries. Nothing drives the title menu beyond that, so the high-scores screen, backing out of arcade, reaching versus setup, the two-pad requirement for cooperate, and quitting through Exit can all break without a test failing. I want end-to-end tests for these flows, run through the existing game driver: the saved high-score table shows up and leads back to the title, menu navigation reaches the right states, cooperate only starts with two pads, and choosing Exit really ends the run.

Right now the test class builds a GameDriver, waits for TTittleState and asserts that draws exist for each TRect.TRectType source rectangle: Title, Arcade, Versus, Adventure, HighestScores, Exit. That proves the menu renders but says nothing about what happens when an entry is chosen. The flows I care about are the high-scores screen (TShowResultState), leaving arcade, versus setup (TVersusSetupState), cooperate gated on a second pad, and Exit.

For the high-score test I hand the driver an inline THighScoreData XML with ten names N0..N9 and descending scores, so the test does not depend on a file on disk. Pressing Down three times and Enter should land on TShowResultState, and DrawnTexts should match the ten names in order. The screen probably reveals rows one by one, so I press Z in a loop bounded at 11 presses that stops early once the state changes. Then Enter and a wait for the title. The bound keeps a regression from spinning forever, and WaitFor should catch it if we never get back.

For menu navigation, Enter goes into arcade, I let 60 frames pass, Escape backs out, then Down, Down, Up, Enter should reach TVersusSetupState. This also checks that Up moves the cursor and that Escape returns to a usable title. For cooperate I loop over one-pad and two-pad setups, each with a fresh driver so no state leaks between them. With pads connected, Pad1.A, 60 frames, Pad1.DPadDown, Pad1.A, 30 frames: the state must be TArcadeState exactly when two pads are present. With one pad the entry is disabled and the title should stay. Asserting equality against the pad count covers both sides in one place.

Exit goes through driver.Game.Run() instead of the press helper, since the whole point is that the run returns. I redirect Console.SetIn with a scripted input, run it on Task.Run and require that it finishes within 30 seconds, so a hang shows up as a failure instead of a stuck suite. The script's format still needs checking against how the console input is parsed. These tests need System, for TimeSpan and Console, and System.Threading.Tasks. No production code changes; if any flow fails, that is a real bug to chase separately.